In the web service client, the asynchronous operations (DeleteCabinetList, GetCompanyHaishinData, SendVerifyMail, UpdateHaishinSumiYN and the others) do not reliably report their results. A caller subscribes to an operation's Completed event, such as DeleteCabinetListCompleted, starts the async call, and the handler may never run, so the returned status string, any error and the cancel flag are lost. Each operation's completion should reach whoever subscribed to its Completed event, with the typed arguments and the original UserState, so callers can rely on the async overloads instead of blocking on the synchronous ones.

Each async operation here has a private completion callback, such as OnDeleteCabinetListOperationCompleted or OnSendVerifyMailOperationCompleted. It casts its argument to InvokeCompletedEventArgs, builds a typed args object from Results, Error, Cancelled and UserState, and passes it on. Today the callback checks a two-letter member (fh, fi, fj and so on through fs) for null and invokes that member. Why those names are used is unclear. What matters is that callers do not subscribe to them. Callers attach handlers to the public events, such as DeleteInputUserHaishinAllDataCompleted or GetFileCabinetListCompleted.

So the cause is a disconnect. The callback guards on and invokes a member that is probably not the one subscriptions go to. If a two-letter member is null while the event has subscribers, the completion is dropped without notice. The guard makes this fail quietly: nothing throws, the handler simply never fires. The same pattern shows up across the other client classes, which are being brought into line the same way, and the header comments there now say the completion goes to the operation's Completed event when it has handlers.

The fix I want is for each callback to check and raise its own Completed event directly. Inside the declaring class, a field-like event can be tested against null and invoked like a delegate, so the body stays the same shape: null check, cast, construct, invoke. I considered keeping the two-letter members and routing the events' add and remove accessors to them. That would keep two names for one thing and leave the mapping hard to audit across twelve operations here and more in other files. Naming the event everywhere makes each callback obviously tied to its operation.

I need to confirm that each event is declared in this class with the exact name I use, and that its delegate type accepts the matching typed args (DeleteCabinetEmployeeCompletedEventArgs for DeleteCabinetEmployeeCompleted, and so on). A mismatch would not compile, so the compiler will catch it. Once the callbacks stop using fh through fs, I should check whether anything else reads or assigns those members. If nothing does, they are dead and can be removed; otherwise whatever assigns them needs a look. The async-begin methods, the lazily created SendOrPostCallback fields and the InvokeAsync calls stay as they are.

On edge cases: with no subscriber the event is null and the callback does nothing, exactly as before. That is still silent, so callers must subscribe before starting a call. The check-then-invoke reads the event twice, so a handler removed on another thread in between could cause a null invocation. That risk already exists in this pattern, and changing it is outside this task. Since a new args object is built for each completion, handlers can keep references safely, and UserState passes through unchanged.

A test should pin down that for each of the twelve operations, a handler on its Completed event is called exactly once when the async call finishes. The args it receives should carry the result string, the Error, the Cancelled flag and the same UserState object that was passed in. A second test should confirm that completing with no subscriber throws nothing. Driving each On...OperationCompleted callback directly with a hand-built InvokeCompletedEventArgs probably avoids needing a live endpoint.